The lobby camera preview leaks webcam streams and sometimes keeps the device held. When the preview is not playing at the moment of cleanup or restart, the old stream is never stopped. Each restart also leaves the previous stream object alive. In addition, resolution selection sometimes picks a poorer aspect-ratio match just because it has fewer pixels. The camera should be released reliably, and the closest aspect ratio should be preferred.

Both the disable path and the restart path check `VideoStream != null && VideoStream.isPlaying` before calling `Stop()`. A stream that is paused or still starting up therefore never gets stopped. In the restart path it also keeps its reference, so it is never nulled. I plan to drop the `isPlaying` condition. When cleaning up, I will call `Stop()` and then `Destroy(VideoStream)` before setting the field to null. Texture objects are not garbage collected like plain objects, and leaving them behind holds native memory. I also want to destroy any previous stream before the resolution code builds a new one, because that method probably assigns `VideoStream` again. If it does, the old texture leaks even when the caller already cleaned up.

The resolution loop has its own problem. It accepts a candidate when `aspectDiff <= bestMatchScore && resolutionPixels < bestResolutionDiff`. A clearly better aspect match with more pixels gets rejected, and a worse match never wins. Once a small resolution is chosen, it blocks all later larger ones. The fix is to accept any strictly smaller `aspectDiff`, and use pixel count only to break ties. For the tie check I will use `Mathf.Approximately` so float noise does not decide the result. A test should confirm that the best aspect match wins over a smaller resolution, and that the smaller size wins when the ratios are equal.